The campaign tests skip the UI. They reach into screen code directly: LocalLoginCallback on the landing screen, CollectButtonClicked on reward popups, StartButtonClicked on mission details, ReRollRewards and ClaimReward on the daily rewards screen, RefreshQuestClicked on quests. A button whose wiring breaks, or that is disabled when it should not be, still passes. I want these tests to press the real buttons the way a player does. I also want them to cover a few interactions that are missing today: the start button being off while the challenge tiers are dragged to a locked one, the quest screen's back button, and the codex close button.

Right now the test steps call handler methods on screen components. LandingToCampaign calls LocalLoginCallback. The star reward loop calls popup.CollectButtonClicked. Mission details are started with StartButtonClicked. The daily rewards screen uses ReRollRewards and ClaimReward, and the quest screen uses RefreshQuestClicked. Each of these skips the button's enabled state, its event binding and whatever the click path does first. A test can therefore go green while the button a player actually taps does nothing, or is greyed out.

The cause is the style the tests were written in, not a bug in the game code. The fix is to drive everything through StartupScenes.Click. I'll give it a GameObject, or a screen plus the name of a child button such as "m_startButton", "CollectButton", "BackButton" or "CloseButton". When the test already holds a reference, like PlayButton on the landing context, rerollButton and dailyRewards[...].button on the days screen, or m_RefreshButton on the quest screen, I'll click that object. The other way would be to keep calling handlers and assert the buttons' isEnabled separately. That duplicates the check and still leaves the binding untested, so clicking is the better choice. Click probably has to respect UIButton.isEnabled for this to mean anything, and I still need to look at how it finds children by name and whether it ignores disabled buttons.

Pressing real buttons exposes a new edge case in the challenge tier test. After the tiers are dragged on to the locked third tier, the choice stays at index 1. The start button should then be disabled, so I'll assert that it is. Then I'll drag the grid back by Vector3.right before clicking start; otherwise the click would do nothing and the mission would never load. For the daily claim, only the day at the current streak has an enabled button, so I'll index dailyRewards by character.dailyRewardStreak. I'll add a comment saying so, because that choice isn't obvious from the code.

Some closing steps become real assertions too. In the quest test I'll keep the CampaignScreenContext that AtCampaign returns. After the reroll I'll click the quest screen's "BackButton" and assert that the same campaign instance is on top again. In the codex test I'll click "CloseButton" and assert that codex.IsPushed is false before going back to campaign_screen. Both catch a close or back button that silently fails to pop its screen.

The same pattern should reach the sibling test classes, so the suite stays consistent and none of them keeps bypassing buttons. In SessionTests that means the options button, the popup's close button, and the not-purchased popup's quit button in place of Application.Quit. MissionTests and StaminaTests use the mission start and stamina purchase buttons. OptionsTests clicks CloseButton and QuitGameButton and stops calling PopScreen. Helper names in the screens, like PlayButton and rerollButton, need to be reachable from the tests.

The tests should pin down several things: each flow still reaches the same end state through real clicks; the start button is disabled while a locked tier is showing; the back button returns exactly the prior campaign screen; the codex is no longer pushed after its close button; and StartupScenes.Errors stays empty throughout.